When a company has not numbered any customer yet, registering a donor through bagisci-kayit does not move the customer counter. The next donor is then given the same number and collides with the first. The first donor should advance the counter like every later one.

In the donor registration handler, `yeni_carino` starts at 0. Later the code writes `Data.Bagisci.carino` back into `tb_sonref`, but only when `yeni_carino > 0`. The value probably comes from the `m_cari` counter in `tb_sonref`. If so, 0 is a real value for a fresh company, and it means "the counter is at 0". It is not "no number was taken". That is probably why the first donor ends up as carino 1 with cari_kodu "MBL-0" while the counter stays at 0. The second donor then tries to take number 1 again.

The fix is to start at -1, which the counter never holds, and to update when `yeni_carino >= 0`. A separate boolean flag would also work, but the sentinel keeps the change small. I should check the path where the caller supplies a non-zero carino. There `yeni_carino` should stay -1 so the counter is left alone. The test should reset the counter to 0, register two donors in a row, and expect carino 1 and 2, codes MBL-0 and MBL-1, and a counter that ends at 2.